Loading a stored result loses how much each buffer storage discharged into each supply channel (heating, hot water, process, cooling). The simulation knows this split, but the energy-flow view of the results page can't route buffer discharge to its sinks. Part of it probably ends up as "not assigned". The per-channel discharge should be persisted and read back with the result, so the flow diagram balances.

Today the result loader reads the buffer rows of Tab_ErgebnisPufferspeicher generically through Zeilen<ErgebnisPufferspeicherModel>. The model carries the split as Entladung_Kanal, an array indexed by channel. The database columns would be Entladung_Heizung, Entladung_Brauchwasser, Entladung_Prozess and Entladung_Kuehlung, so the generic mapping can't fill that array. I'm adding a schema step that creates these four REAL columns, and the writer inserts them after SOC_Ende. In the loader I follow the pattern already used for the Stromspeicher standby consumption. Only when there are buffer rows and all four columns exist, I query them ordered by ID. I zip them with the already loaded models, which I assume come in the same order, and fill Entladung_Kanal[0..3] in the fixed channel order. Mapping by name onto an array isn't possible, so a separate read is simpler than bending the generic loader.

For edge cases: older databases without the columns skip the block entirely. NULL values, for example in rows written before the step, become 0 through Mwh(...) ?? 0. I still need to check whether Mwh converts units in a way that fits kWh values. The test should run a simulation with a heating buffer and a hot-water storage. It should assert that no "not assigned" node appears, that each buffer's total discharge flows into its channel's sink, and that the heat node equals covered demand plus what the buffers kept.